A few rule tests check weaker or vaguer behaviour than they should. The movement test sends Forwards and Backwards together while airborne. It never checks what happens when the player lands and then takes off again. The ring-out test proves nothing about player objects, because it pushes an unrelated dummy object into the ring-out zone. Both tests should pin down the intended rules clearly.

Right now the flying part of the movement test makes Player1 airborne and sends Forwards and then Backwards. It waits 0.2, asserts that the summed foot velocity is zero, touches the left foot down and expects a negative x velocity. Two inputs are mixed into one airborne window, so a failure would not say which rule broke. I want to split it into clear phases. First, Forwards is sent and the left foot touches Ground; after the wait, balance is not flying and the summed velocity of left and right is still zero. Next, the foot leaves the ground and Backwards is sent while flying; the velocity must stay zero. Last, the foot touches down again and the x velocity has to turn negative. That pins down that an input given in the air is applied only after landing, and it keeps the existing IsFlying check after the first landing.

The ring-out test creates a bare "Ball" GameObject with a Collider and sends it into RingOut, expecting PlayerDownName to stay empty. That only shows a non-player is ignored. Adding a Collider to Player1 and entering RingOut with Player1 itself is the stronger case: the player's root entering must not count, and only a foot touching RingOut sets "p1". I should check that adding a Collider to the Player1 root does not disturb the later assertions.